Several C# files in the desktop web and application layers carry stale `using` directives. These point at namespaces the files no longer use, and some of those namespaces may not exist anymore. The noise causes unused-import warnings and clutters the headers. I want the directives trimmed so that every import is actually needed, with no behaviour change.

This file imports `Lab.Desktop.Domain.Abstractions.Primitives` and `Lab.Desktop.Domain.Features.Logic.Services.Parsing`, but none of its types probably resolve through either namespace anymore. I can confirm that by removing each one and checking that the file still compiles without new ambiguities or missing-type errors. The other imports stay as they are: Process presentation and services, communication abstractions, configuration, local-user primitives, logic abstractions, and the Process abstractions, definitions and primitives. The same cleanup applies to the other components touched alongside this one.

I am removing only the directives the compiler or IDE flags as unused, not reorganising or sorting the imports, so the change stays easy to review. One edge case is extension methods. An import that looks unused can still supply one, so the build has to be the judge rather than a text search. No behaviour changes, so there is no new test to write. The existing build and test suite passing, with no new warnings, is the check that matters.